The constructor that builds per-group downtime report data is harder to read than it should be. Its technical-losses parameter is misspelled, and both availability figures multiply the production time by 1.0 before dividing, which suggests a conversion that is not needed. Please tidy this up so the code reads plainly. The figures must not change: availability, technical availability and share of total loss must come out exactly as they do now. The public report field names must stay as they are, because reports probably use them.

The `M_DTGroup_Data__Src` constructor takes `techicalLossesSec`, which is misspelled. It uses that value for `M_DTGroup_TechnicalLosses_min` and for the technical availability. For Equipment loss types, `M_DTGroup_Availability` is productionSec over productionSec plus durationInSec, times 100. Every other loss type gets 100. `M_DTGroup_TechicalAvailability` divides production by production plus technical losses. Both formulas write `(1.0 * productionSec)` before `SafeDivisionWhenZero`. The parameter is already declared `double`, so the multiplication does nothing. It only hints at an integer-to-double conversion that never happens, which is misleading.

I'll rename the parameter to `technicalLossesSec` and update its two uses. I'll call `SafeDivisionWhenZero` directly on `productionSec`. The constructor is `internal`, and callers pass it by position, so renaming it is probably safe, but I still need to check for any caller that passes it by name. I'm leaving the misspelled public property `M_DTGroup_TechicalAvailability` alone. It is probably bound by name in report definitions, and renaming it would reach well beyond this readability fix. That needs its own review. The same cleanup fits the per-order speed-loss code elsewhere, where the terse locals `ct` and `msl` would read better as descriptive names.

Nothing about behaviour should change, so tests should pin down the current results. An Equipment group with 3600 s of production and 400 s of downtime should give 90. A non-Equipment group should give 100 whatever its inputs. When production plus duration is 0, the divide-by-zero fallback should give 0 availability. Technical availability should be 100 when technical losses are 0 and production is positive. A zero loss summary should give a ratio of 0 rather than an error.